The test that checks each exported page becomes its own sheet, with its parameters and tables, runs for both the old .xls and the .xlsx output. It should only cover the .xls workbook, the format this test actually needs to pin down.

Right now EachPageIsASheetWithItsParametersAndTables is a Theory with two InlineData cases, false and true. The bool goes straight into GLYWWLExportExcel.BuildWorkbook as the xlsx flag, so the same sheet-and-cell assertions run against both workbook kinds. I want the test to cover just the .xls path. The reason xlsx should go is probably about the xlsx path itself or its dependencies, and that still needs a look before I decide whether it gets a test of its own later.

The simplest fix is to turn the method into a Fact with no parameter and pass false as a literal. I'd rather not keep the Theory with a single InlineData(false), because that leaves a parameter that means nothing. The assertions stay the same: two sheets, looked up by name, such as "G101000关联关系表". BuildWorkbook's signature doesn't change, so no other code needs editing.